The e-document send service no longer compiles. It still refers to a failed-send status member of GibDurumu that the enum no longer has under that name. The failed state is now called Hata. The queue selection, the status assignment after a send attempt and the display label should all use the current member, so that failed documents are still retried automatically and still shown as "Gönderilemedi".

At present EBelgeServisi uses GibDurumu.GonderilemedI in three places. The pending-queue query picks Bekliyor rows and failed rows whose Deneme is still below AzamiOtomatikDeneme. The post-send code sets Durum to Gonderildi on success and to the failed member otherwise, clearing SonHata only on success. The label switch maps three states to Turkish text. The enum's failure member is now Hata, so all three references have to point to it. This is the same kind of cleanup other services are getting for SatisDurumu, SatisTuru, OdemeTuru and KasaHareketTuru. Renaming the enum member back would be the wrong direction, because other code already expects Hata.

The behaviour must not change. The retry cap comparison stays strictly less-than. The user-facing label stays "Gönderilemedi" even though the member name is now Hata. The fallback "—" still covers other states, such as the GibDurumu.Yok default used elsewhere. Stored values probably need a look: if Durum is persisted by name or by number, I should confirm that Hata keeps the old mapping so existing failed rows are still retried.

A test should check three things:
- a failed send sets Hata and is picked again while Deneme is below AzamiOtomatikDeneme;
- it is not picked once Deneme reaches AzamiOtomatikDeneme;
- the label for Hata reads "Gönderilemedi".